When a creature finishes work and is harvested, the level, target, system and area task progress is recorded under a bare event code, 16. Nobody reading the call can tell which event it means, and a typo would go unnoticed. The call sites should name the "work" event explicitly without changing what gets counted.

In HarvestUpdateDataBase, four calls pass the literal 16: SaveDataBase_SLTask (with mySmallArea2018.SmallAreaID), SaveDataBase_TargetTask, and SaveDataBase_SystemTask twice, the second scoped to the small area. The achievement call already uses a named value, AchievementType.BiologyWork, so the task calls are the odd ones out. The same cleanup is happening across the task-reporting callers, which now pass named Task_EventType members such as Gashapon, Design and Talk. So I'll pass Task_EventType.Work here instead of 16, and I won't invent a local constant.

The risk is silent renumbering. Work has to map to exactly the 16 the task tables expect, or harvest progress will land on the wrong task. I still need to check how the MyTools SaveDataBase_* methods accept the enum alongside the callers that still pass ints or casts. A test should harvest once and confirm the same four task records and the BiologyWork achievement each rise by 1, as before.